The auth adapters carry more than the platform asks of them. Date values offer built-in $Now/$Today script functions, property metadata carries display names, types and parent/reference flags, and entity keys are guessed when the platform metadata has none. The wanted outcome is a lean adapter layer that reports only what the platform defines, with tests that check meaning rather than exact log formatting.

Today ValueAdapter sets ScriptFunctionAble true for DateTime and returns $Now and $Today from GetScriptFunctions. Its key property gets DisplayName and PropertyType so the metadata service can type those functions. EntityAdapter fills DisplayName, PropertyType (via MetadataName for reference properties), IsParent and IsReference on every property. FindKey also falls back to probing the EntityKey getter when MetadataHelper has no key. I am dropping all of these together. The fields exist mostly to serve the date script functions and the typed metadata, so removing only the functions would leave dead fields behind. The properties come off VALRELIOPropertyInfo and VALRELIOEntityPropertyInfo, and every reader of them still needs a look. With the fallback gone, FindKey takes only the entity name, so an entity unknown to MetadataHelper probably ends up with no KeyProperty. Callers have to tolerate that.

In the tests, the #DateTimeAdapter script-function assertions go. I keep the check that EntityAdapter offers no script functions and that user functions don't overlap Dept's. The logging assertions stop pinning the "[Trace Debug] AuthLogger: " and "[System Error] AuthLogger: " prefixes, probably because the logger's line format changes elsewhere. They still require the message texts on stderr, the text in auth.log, and that an empty message is rejected.